The Oracle 9.0.1 table schema classes, such as SETTINGS, name the shared schema types inconsistently. The ObjectVersion property is declared as BusinessObjects.ObjectVersion but builds a BelnoLin.ObjectVersion, and the field definitions and engine enum are reached through a BusinessObjects prefix. These classes should refer to ObjectVersion, EngineTypeEnum and FieldObjectDefinition by one consistent name, so they compile against a single definition of each. The version they report and the columns they describe must stay exactly as they are.

Right now SETTINGS declares its ObjectVersion property as BusinessObjects.ObjectVersion, yet the getter constructs BelnoLin.ObjectVersion(9,0,1,BusinessObjects.EngineTypeEnum.Oracle). The static SortedList and the Fields property are typed with BusinessObjects.FieldObjectDefinition, and NAME and SETTING_VALUE are built the same way. Mixing two qualifiers for what should be one type is fragile. The code only compiles while both names resolve to compatible types, and it ties every schema file to the BusinessObjects prefix. My fix is to drop the qualifiers and use the bare names ObjectVersion, EngineTypeEnum and FieldObjectDefinition. I could instead rewrite every reference to a different fully qualified prefix, but that would just move the clutter. The same edit is needed in SETUP_TYPE, SHIP_VIA, SETUP_ATTRIBUTE, SERVICE_UNIT_CONV and probably every other Oracle901 schema class.

The bare names have to resolve to exactly one type. That probably happens through the enclosing BelnoLin namespace or through a using directive, and I still need to check it. If another visible namespace also defines ObjectVersion, the call becomes ambiguous. I am leaving System.Collections.Generic fully qualified. Behaviour should not move. The version stays 9,0,1 Oracle. NAME stays type code 14, key, length 50, and SETTING_VALUE stays type code 14, non-key, length 250. The double-checked lock and the retInit flag stay untouched. A test should pin those values, and it should show that concurrent first reads of Fields do not throw on duplicate adds.